The tutorial controller piles up animator components on its own object. Each time the button indicator is shown, above or below a target, a fresh Vector3 animator is added. Hiding the indicator stops that animator but never removes it, so a tutorial that points at several buttons collects dead components.

Separately, when a tutorial object is destroyed, for example when a level is torn down, it stays subscribed to the game board window and stamps controller events. The board and stamps then hold handlers that point at a destroyed object.

Showing the indicator again should reuse one animator. A destroyed tutorial should leave no handlers behind.

Today both indicator branches, above and below the target, call gameObject.AddComponent<Vector3ValueAnimator>() unconditionally. Each call also hooks a new Vector3ValueChanged lambda that writes the position onto ButtonIndicator. The code's own comment says HideButtonIndicator stops the animator but does not remove it. So every show leaves one more stopped component on the controller. The field only ever references the newest animator, and the older ones linger, each with its own subscription. I could destroy the old component in HideButtonIndicator. But reusing it is simpler, and it matches how BlinkingStar is being reworked alongside this. Since the indicator is only ever driven by one animator, I'll guard the creation with a Unity-null check on _buttonIndicatorVector3ValueAnimator. That way the component and its position handler are created once, and later shows just call AnimateValue again with new start and end points. Using the Unity boolean conversion rather than a plain null comparison also covers the case where the component was destroyed externally. The handler captures nothing that changes between shows, since it always writes to ButtonIndicator.transform. Reusing it is therefore fine for both the flipped and unflipped branches.

The second problem is lifetime. The controller subscribes its virtual handlers, such as GameBoardWindowController_RotateButtonClicked and GameBoardWindowController_StampToggleClicked, to the board window and the stamps controller. There is already an UnsubscribeEvents, but nothing calls it when the tutorial is destroyed. I'll add an OnDestroy that calls UnsubscribeEvents. Because that method is virtual, subclasses that subscribe extra events will be cleaned up too, provided their overrides call through. I should check that each subclass's override actually does that. I also need to confirm that UnsubscribeEvents is safe to call twice, in case it already ran when a tutorial finished normally. Removing a handler that isn't there is harmless for C# events, but any singleton access inside it during scene teardown still needs a look.

A test should open tutorial levels, destroy the tutorial object, and then reflect over the private delegate fields of StampsController and the board. It should assert that no invocation target is the destroyed tutorial.